Deleted-page handling and page/location notifications rely on bare literals spread across several forms. These include the ".del" extension and the command codes 1, 2 and 3 passed to notifyPageMonitors and notifyLocationMonitors. A reader has to remember what each number means, and a typo in one place silently breaks restore or listing. The wanted result is that these values are named once, with behaviour unchanged.

In this form, deleted pages are listed by the ".del" extension and permanently removed with friendlyNameToFullPath(item, ".del"). Restoring a page calls notifyPageMonitors with 2, and pseudo-deleting one calls it with 1. The same ".del" and codes 1, 2 and 3 also appear in other forms: the page list, the page-move dialog, location adding, page creation and location switching. The old doc comment on notifyLocationMonitors even had to spell out "1 deleted, 2 added, 3 activated". Nothing ties these numbers together, so the meaning lives only in comments and in memory.

I'll reference shared constants on WikiCommonServices: one for the deleted-page extension and one each for delete, create and activate. The switch in notifyLocationMonitors uses them as case labels, so they must be compile-time constants, not static readonly fields. The values have to stay ".del", 1, 2 and 3, so files already on disk and the existing monitor dispatch keep working. The "template.mod" literal gets the same treatment elsewhere. notifyPageMonitors' own switch probably needs a look too. A test should confirm that deleting, restoring and purging a page still produce the same files and monitor callbacks.